References to the gas safety record device type go through a bare `Enums` name in this view model. Elsewhere in the project, including the PDF/CSV helpers, the fully qualified `Resources.Enums` form is used, and the enums are being reworked. Every reference should point to the same `Resources.Enums` definitions so the project builds and the behaviour stays consistent.

Right now this view model tags each gas safety record row as `Enums.DEVICETYPE.GASSAFETYRECORD`. `HandleSelectedDisplayReport` compares against that same value to send a row to the gas safety record page. Both spots use the unqualified `Enums` name. Other code already writes `Resources.Enums.DEVICETYPE`, and the enum set is changing alongside this, with members like `LETBYTIGHTNESS` and `BT608` appearing. So the unqualified name probably no longer resolves, or it risks resolving to a different `Enums` type. That would break the match between the tag and the check.

The fix is to fully qualify both uses as `Resources.Enums.DEVICETYPE.GASSAFETYRECORD`. I'll do that rather than add a using alias, because it matches the sibling view models that get the same treatment. The producer and the consumer must name the identical member, or gas safety rows would stop routing to their page. The other view models, including the signature-page closing loop that skips gas safety records and the `SHOWHIDE` and `ALERTPAGETYPE` uses, need the same qualification. A test should check that a row built from a gas safety record opens the gas safety record page, and that a reading row does not.